The zip and gzip helpers in sydetro.Base.Functions still call file, directory, temp-path and DoEvents utilities through the velrania namespace. Those same utilities are now reached through iasm, and the rest of sydetro.Base.Functions is moving to iasm as well. This file needs to follow, or the helpers will stop building or will keep using an outdated entry point. Its public methods (CreateZip, UnZip, CompressGZip, CheckGZipHeader, DeCompressGZipFile, PrepairZip, DeleteZip and the rest) must behave exactly as they do now. Only the helper namespace they depend on should change.

Today this class routes many file-system touches through velrania. CreateZip deletes the target with velrania.File.DeleteFile, then checks the result with velrania.File.FileExist(name, true). UnZip checks the archive the same way and then either clears or creates the target folder. The progress paths call velrania.DoEvents(false) so the UI keeps pumping. The gzip routines read through velrania.File.OpenBinary and also call GetFileSize, GetFileName and GetFilePath. PrepairZip and DeleteZip build temp locations from velrania.ComputerInfo.GetLocalTempDir and velrania.File.GetDirNameRandom / GetFileOnlyName.

The need is that the sibling files in this namespace are being switched to call the same members through iasm. That covers the thumbnail and image helpers, the text and binary writers, and the serialization file that drops its using velrania line. Those siblings show that iasm exposes File, Picture, Api, Process, Version, Convert and ComputerInfo, and this file needs File, ComputerInfo and DoEvents from it. If this file keeps velrania, the project ends up depending on two names for one set of helpers. It probably fails to compile once velrania goes away.

I considered adding a using alias or a using iasm directive and then dropping the prefix. The call sites here are already fully qualified, though. The serialization sibling even turns a bare ComputerInfo into iasm.ComputerInfo instead of relying on an import. So I keep the explicit prefix and only change the root name. This keeps each call unambiguous next to System.IO.File, which the same methods use directly for WriteAllBytes, ReadAllBytes and Create. A bare File would collide there.

The change is purely a rename of the qualifier. Argument lists must stay the same. That includes the true flag on FileExist, the false flag on DeleteDirectory and DoEvents, the overload OpenBinary(path, length) used by CheckGZipHeader, and OpenBinary(path, false) in CompressGZip. I need to confirm that iasm.File offers both OpenBinary overloads, and that iasm has a top-level DoEvents(bool), since the siblings never exercise it. GetDirNameRandom and GetFileOnlyName also appear only here, so they need the same check. The try/catch around DeleteFile in DeleteZip(ZipFileMakeInfo) and the IsInsideFolder guards stay as they are.

Beyond this file, I still need to sweep the other parts of the project for any remaining velrania references, including using directives. The serialization file shows this is needed, because without that using line a bare name would no longer resolve. I also need to check that the project references whatever assembly provides iasm.

For tests, I want round-trips that pin down unchanged behavior. CreateZip over a small folder should return true and leave a file in place. UnZip with and without ClearTargetFolder should restore the same names and bytes. CompressGZipFile followed by DeCompressGZipFile should work in both Mode values and with a header array, and CheckGZipHeader should reject a mismatched header. PrepairZip should create its ZipPath under the temp directory, and DeleteZip should remove it. An entry path that escapes the target folder should still not be written. Together these confirm that the iasm members behave like the ones they replace.